Once an IPCom connection ends, either because the remote side closed it or because ClosePort was called, calling OpenPort again never reconnects. No connect event fires and no data arrives. The port should open again on every OpenPort call, raise the connect event each time, and deliver received bytes, so a device link can recover after a drop without recreating the object.

The class appears to be the TcpClient itself, since it calls Close(), GetStream() and Active directly. ClosePort calls Close(), and so do both exit paths of the StartTCPCl thread, the normal one and the catch. Closing the TcpClient disposes it and its socket. A later OpenPort then starts a thread whose connect probably fails on the disposed object, and the catch swallows that silently. I can't make a new client object, because the object is the client. Instead, OpenPort creates a fresh TCP Socket each time and assigns it to Client. Closing then only touches that socket, never the TcpClient. ClosePort closes Client, and the stream is built as a NetworkStream over the socket, owning it, instead of coming from GetStream().

There is one edge case. A thread from an earlier open may still be exiting after a new OpenPort has replaced Client. So StartTCPCl captures its own socket in a local at the start and closes only that one. It must not close whatever Client holds later. The test should cover the three cases in order: the peer closes and then the port reopens, ClosePort is called and then the port reopens, and a third open receives bytes. It should expect three connect events and the received data readable through ReadBs.